In the time-back view, the slider change caused by setting up its range is ignored only the first time the data arrives. When the data arrives again later, re-initialising the range counts as a player action and selects a point. It should not. Points should be chosen only by the player.

Today FirstSliderTimeChange starts as true, so the first slider change after setup is skipped. The handler for that change probably clears the flag. Response_GameTimeBackView_Data calls View.InitTimeLogState with MinLogPoint and MaxLogPoint every time data arrives, and that can fire a slider change. On any arrival after the first, the flag is already false, so the range setup is taken as a real selection. The fix is to set the flag to true just before InitTimeLogState and back to false right after. That covers re-initialisation every time, not just once.

One edge case is when setting the range does not raise a change event. Then the old approach could leave the flag set and swallow the player's first real move. Resetting it to false after the call avoids that. I still need to check that the change event fires synchronously inside InitTimeLogState, and that the slider handler does not rely on other state. A test should send the data twice and confirm that neither arrival selects a point, while a later slider move does.